The Looking-Glass encounter's map marks should follow the reworked shared pin set that the other encounters are moving to. Today the mirror code still asks for its own boss-mirror kind and its own "done" and "busy" overlays, so it drifts from the common icon vocabulary. A cleared glass should show the same check overlay other encounters use, and a glass with someone inside should show the combat overlay. The file also carries a few unused imports that should go.

The mirror notes its map mark in two places. One is the per-peer refresh on the encounter itself. The other is the census path, which pins the nearest record at unlimited range and pings chat. Both choose between a boss variant and the plain `Pins.Kind.Mirror` based on the boss-only flag. Both use `Pins.Overlay.Done` when cleared. The live path also uses `Pins.Overlay.Busy` when the inside key holds a non-empty string. The Pins vocabulary is being consolidated elsewhere: the wanderer moves from `Grateful` to `Bookmark`, and shared overlays like `Check`, `Combat`, `SealClosed` and `Hourglass` already appear. So the mirror-specific names are probably going away, and the mirror has to use the shared ones.

The mapping is direct. Cleared becomes `Check`, occupied becomes `Combat`, and the boss kind is spelled `BossMirror`. I'm not adding mirror-only overlays back into Pins, because the point is one icon set that reads the same across encounters. The priority order stays: cleared wins over occupied, which wins over none. The census path still has no occupied state and only passes `Check` or `None`. The broken flag and the other arguments stay as they are.

I'm also dropping the `Common`, `Data` and `Internals` usings, which this file no longer needs. I still need to search the other encounters for leftover `Done`, `Busy`, `Grateful` or `MirrorBoss` references and confirm that the Pins renderer maps `BossMirror` to an icon. A check should place a boss-only glass and a cleared glass and confirm each resolves to the expected kind and overlay.